The Oracle AST nodes no longer build cleanly: the Copy methods' unqualified Keyword references (ANY, PATH, PARALLEL and others) no longer resolve to the right keyword type, and several files import namespaces they never use. I want them to compile again, with Copy behaving as it does now.

Today OraTranslateSqlGrant.Copy builds its Any member from the nullable any flag. If any is true it casts Keyword.ANY to SqlKeyword and wraps it in an Option. If false it uses Option.Empty, and if null it keeps the current Any. The bare name Keyword is the weak spot. It depends on which namespaces and static imports are in scope, and it is probably ambiguous or points at the wrong type now. The upper-case member spelling also probably does not match the AnsiSql keyword type. The same pattern appears in many sibling Copy methods.

I will qualify the reference as AnsiSql.AST.Keyword.Any. That resolves relative to the Miberia namespace and stays correct whatever else is imported. I prefer it to a using alias because the fix stays local and reads the same in every file. I will also drop the unused imports, Zenletia.Common.AST.Collections and Zenletia.Common.Dynamic. The other nodes need the same treatment for ALL, NOT, PATH, DELETE and PARALLEL. A test should pin down all three states of the flag: true yields the Any keyword, false yields empty, and null keeps the original member.